The resource downloader no longer matches the resource file entries it reads. Each entry in the resource list still has a path, a hash, a size, a part count and a timestamp, but the entry type now exposes them under different member names. The downloader still uses the old ones, so it no longer builds. I want the download pass to compile and behave exactly as before. It should still skip files whose hash matches, count sizes and parts for progress, fetch multi-part files, and stamp the last-write time, all reading the updated entry fields.

The download routine walks mResourceFileList. For each entry it takes the file name from the entry's path and splits it on dots to get the original name and the output subfolder. If a local copy exists, it MD5-hashes the bytes and compares them with the entry's hash. It adds the entry's size to mDownloadSumLength, and also to mDownloadedSum when the file is current. Stale files go into downloadFileList, and their part count is added to mDownloadCount when it is above zero. A second loop rebuilds the output path from the same entry path and starts getDownloadFileCoroutine2 with the URL, part count and target file. Its callback sets the last-write time from the entry's stored ticks.

Every one of those reads uses the old member names: mResName, mResHash, mFileSize, mNumOfParts, mFileTime. The ResourceFile type has been reshaped in step with this work, probably so it lines up with the list format, and those members are gone. The new counterparts are resourcePath, hash, resourceSize, revised_resourceStatus and resourceCreate. The mapping I'm using is path to resourcePath, hash to hash, size to resourceSize, part count to revised_resourceStatus, and timestamp to resourceCreate. I'm less sure of the last two. The name revised_resourceStatus gives no hint that it holds a part count, so I need to check in the ResourceFile definition that it really does. The callback passes resourceCreate to new DateTime(...), so it has to be a tick count of a compatible integer type, not a formatted date or seconds since the epoch.

I'm only renaming the accesses and leaving the logic alone. An adapter property on ResourceFile that kept the old names would hide the mismatch, but it would leave two vocabularies for the same data. The dot-splitting of the path stays as it is. It assumes at least two dots in the file name, and a resourcePath that breaks that pattern will throw from Substring just as before. The "> 0" guard on the part count also stays, so an entry with zero parts still takes the else branch.

Other callers of ResourceFile and the code that fills mResourceFileList need a look to make sure they use the new names too. A test should load a small list with one file that is current and one that is stale or missing. It should then check that only the stale file is queued, and that mDownloadSumLength, mDownloadedSum and mDownloadCount equal the expected sums of sizes and parts. It should also check that the downloaded file's last-write time equals the stored ticks.